In the Dapper mapping lambda that filters putaway transactions by serials still at the same bin, the joined a_bin object is bound to a parameter named `q`. That name says nothing about what it holds. It should get a descriptive name so the mapping reads clearly, with the behaviour unchanged.

The query joins a_item_serial to a_bin, a_zone, a_warehouse, a_entity and a_entity_group. Its mapping lambda takes one parameter per table and links each object to the next. The other parameters are named header, zone, warehouse, entity and entitygroup, but the bin is just `q`. Someone reading `q.a_zone = zone` has to count positions in the generic argument list to see that `q` is the bin. I'll rename it to serialBin, since it is the bin the serial sits in. I'll keep header as it is so the rename stays small. This matches the cleanup of opaque names elsewhere, such as sqldd, list1, query2 and temp.

The rename has to reach every use inside the lambda: the assignment to header.a_bin and the assignment of a_zone. Dapper binds the mapped objects by position, not by name, so the SQL and the generic type order stay as they are. No test needs to change. The existing coverage of the putaway filtering should give the same results as before.